The in-game use-item popup draws its item scroll at the wrong place. When the popup slides in, the items end up far from the slot's open button. In one round test, item 4004 is drawn at a y of 264 when it should be at 387. The scroll should sit inside the item board, just right of the open button, wherever the popup is on screen.

Today UI_InGameUseItemBoarder builds its UI_InGameUseItemScroll with LEFT_BOT alignment. It passes offsets worked out against the canvas: the board's x distance from the canvas left and its y distance up from the canvas bottom, both divided by SCALE, plus the open button's clip width and the scroll gap. The comment says the scroll places itself on the canvas. My understanding is that the popup's slide lays the scroll out again against its parent board through GuiControl.ResetPosition, which I still need to confirm. If so, those canvas-relative offsets get applied a second time against the board, and the scroll drifts by the board's own position.

The fix is to give offsets relative to the board: ms_ClipWidth plus ms_ScrollGapX across, and 0 up from the bottom. Then the first layout and the re-layout after the slide agree. I can drop the canvas rect and the scale lookup. The scroll width and alignment stay the same. The round test that checks item 4004's drawn quad should now expect 148,387 instead of 148,264, which pins the final on-screen position after the slide.